The test for scene 1002 with mission 3 (采药) under way only checks that the mission guide in the top-right corner shows the name "采药". It never opens the mission window. So we have no check that the 已接 (accepted) tab lists each accepted mission with its goal and progress. That includes a kill goal like main mission 2 (山妖作乱, killing the NpcMonster 100102).

The scenario should accept both missions. It should then check that the accepted tab shows the herb-gathering goal and the monster-kill goal with their counts. This guards the mission window's description rendering against regressions.

Right now the scenario enters scene 1002 with the herb 100204 and the Taoist 100205 in the npc states. Its /mission/enter reply holds a single accepted mission, id 3 with status 1. The test then taps the three NPCs and counts the talk requests. The only mission assertion looks at the mission_npc_name label under 1_MissionGuideAnchor. That shows the guide reads the mission name, but not that the mission window builds the per-goal description text. It also only ever covers a collection goal.

I want the accepted-tab path covered for two goal kinds at once. So I am adding a second accepted mission to the reply, missionId 2, also status 1 with SubmitConditions completions. I add it as a second acceptedmissions entry in the same reply rather than a separate test, because the scene setup and the NPC taps stay useful as they are.

Before the taps, the script clicks the renwu button on the main UI and waits a few frames. It then clicks the 2TabButton_Tab_Daily_AcceptedTask tab of SingleDailyMissionPanel(Clone), waits, and dumps the screen with "show". Then it closes the panel through closeBtn, so that the later world taps on npc_100204/100205/100206 are not blocked by an open window. Leaving the panel open would probably swallow the taps and break the existing count of four segments.

The assertions target PlayerAcceptedItem(Clone)/missionDescriptionLbl under taskPanel and require two exact labels. One is "到村外(东土)采集灵草 0/3" for mission 3, the other "到桃源村(东土)击杀山妖 0/1" for mission 2. These pin the scene-name lookup, the goal verb for collection versus kill, and the zero progress against the target counts. I match on a suffix ending in a newline so that a longer label wouldn't pass by accident.

I am dropping the guide-name assertion. With two missions accepted, which one the guide shows is no longer obvious, and the panel checks cover what matters. The tap loop and its assertions stay as they are, and the comment above the test gets updated to mention mission 2 and the 已接 tab.